The file-save routine writes the decoded upload wherever the supplied file name points. A name containing parent-directory segments or an absolute path can place the file outside the intended base folder. Such names should be refused, and ordinary names should keep working.

Right now the method makes sure basePath exists, then joins it with fileName through Path.Combine. It decodes fileContext from base64 and passes the joined path to File.Create. Nothing checks where the joined path actually resolves. A fileName with ".." segments climbs out of the folder. A rooted fileName makes Path.Combine discard basePath entirely. I'll resolve both the base and the combined target with Path.GetFullPath and require the target to start with the base. I won't try to strip characters from fileName, because the resolved-path comparison covers both the traversal case and the rooted case in one place.

The base gets its trailing separators trimmed and exactly one appended. That stops a sibling folder whose name merely extends the base name from passing the prefix test. The comparison is case-insensitive. A rejected name throws ArgumentException with "fileName" as its message. The directory is still created before the check, so a rejected call leaves it in place. Tests should pin four things: a plain name still writes inside the folder; "..\" names are rejected; absolute paths are rejected; sibling-prefix names are rejected. Callers that catch exceptions probably need a look to confirm the new ArgumentException surfaces sensibly.